Moving the new player's guide on a step (telling the server the player did it, then going to the next step) only happens inside the guide manager when a window reports it. Other guide logic needs to advance the guide the same way, without copying the message-building code.

Today NewGuideMgr checks that NewGuideData.m_NewGuideStep and m_CurrentStep match the guide type and step it is given. It then builds a GameMsg_C2S_GuideStep with that ID and index, sends it through NetworkMgr, and sets m_CurrentStep to step + 1. That logic belongs with the guide's state, so I'm moving it into NewGuideData as one static call that reads the current guide and step. Inside the manager's check, m_NewGuideStep equals guideType and m_CurrentStep equals step, so incrementing m_CurrentStep gives the same result as assigning step + 1.

The new method does not check anything itself. Each caller must make sure the player is really at that step, as the manager's guard does. NewGuideData needs the LoveDance.Client.Network using, and the manager can drop its Network and NewGuide usings. A test should check that the sent message carries the current guide ID and index and that the step goes up by one. It should also check that the manager sends nothing when the step does not match.